A bouncing bullet does nothing when its final bounce lands on a character or a bomb crate. It simply disappears, so a ricochet that should hit the rival deals no damage. The last bounce should still hurt a character part or set off a crate. Bounce bullets should also vanish immediately, without hitting anything, when they touch kill-on-touch surfaces.

Right now `OnCollisionEnter` decrements `bounceCount` and, if it reaches zero or below, calls `Destroy(gameObject)`. All of the hit handling sits in the `else` branch: the `CharacterPart.TakeDamage` call with its knockback and `BombCrate.Blow`. So the collision that uses up the last bounce never runs it. I don't want to reorder things so the hit comes first. Unity's `Destroy` only takes effect at the end of the frame, so I can drop the `else` and let the hit block run after the destroy call on the same collision. A part hit then calls `Destroy` a second time, which should be harmless. I'll add a comment saying the final-bounce destroy is deferred, so nobody puts the `else` back.

Separately, a collision with something tagged `KillOnTouch` should destroy the bullet and return at once, before the bounce count changes or any damage is applied. The test should shoot with a bounce weapon. It sets `bounceCount` to 2 on the live bullet so it bounces once off the weapon lying on the ground, then hits the rival on its last bounce. It should assert that the rival's health falls below 100.